Several test classes, including the rapid COVID test suite, each carry their own private helper that opens a PostgreSQL connection and runs a statement against the demo database. The copies have drifted. Some build the connection string one way and some another. Some take named parameters and some do not. Some return the scalar and some discard it, and one turns a missing value into a database null. Each class also needs its own Npgsql import. The tests should share a single way of running SQL on the demo database, so that setup, cleanup and assertions behave the same everywhere and future tests need no new copy.

In the rapid COVID tests a private static Sql opens an NpgsqlConnection from Db.ConnectionString(). It binds any (name, value) tuples with AddWithValue and returns ExecuteScalar. The constructor uses it to clear the TRP attachments and to unlock the TRD credentials. Covid19 uses it to read a patient's covid19 attachment text. The Lazio test uses it to check that TRD3's sogei credential is blocked. The Tipologia local function uses it to look up a test type's oid. The Jalvebex, Puglia and Telbelia Edotto test classes each have their own copy. Those copies build the connection string through GenericUtils.GetParamsFromMillePs_dsn(MilleDbCnnString()). They differ in signature: no parameters, no return value, or a string result with a single optional "id" parameter.

All four do the same thing, so they belong next to the other shared helpers in FormHarness, which these tests already use for Rows, Cell and StartServices. I'm adding FormHarness.Sql(string, params (string, object)[]) returning object. That is the most general of the existing shapes, and every caller can be written on top of it. Making the call sites go through FormHarness directly keeps it obvious that there is one implementation. A shared base class for the test classes would also work, but it would tie unrelated suites together just to share one method.

In this file every call site changes from Sql to FormHarness.Sql, the private helper goes away, and the using Npgsql goes with it. Nothing else in this class needs Npgsql. The remaining usings, Utility among them, stay. In the Jalvebex and Puglia classes, the helper and Jalvebex's connection-string field go away and their calls switch over. Telbelia keeps a thin local Sql that forwards ("id", id) and applies Convert.ToString, so its Stato-style helpers read the same.

The details that matter are the ones where the old copies differed. Telbelia passed DBNull.Value when id was null, so the shared helper probably needs to map a null parameter value to DBNull itself. Otherwise AddWithValue will complain. Puglia used ExecuteNonQuery. With ExecuteScalar, its DELETE, INSERT and UPDATE statements just return null, which the callers ignore. The constructors here and in Jalvebex send several statements separated by semicolons, and Jalvebex appends the demo script, so the helper must not split them or prepare them in a way that rejects multiple commands. The helper also has to hand back the provider's raw scalar without converting it. The asserts compare it against 2L for count(*) and against true for a boolean column, and the callers cast it to string for the text column. The rapid-tests copy never disposed its command, so the shared one should dispose both command and connection. I also have to settle which connection string it uses. The copies used Db.ConnectionString() or GenericUtils, and these probably resolve to the same demo database, but that still needs a look.

Parameter names in the tuples here are written without the @ ("c", "v"), while the SQL text uses @c and @v. Npgsql accepts that, and the shared helper keeps the same convention, so no call site has to change its names.

No new test is needed; the existing suites are the check. The Lazio, Campania and Covid19-reading tests here should pass unchanged. So should the Jalvebex count and sito_inoculo asserts, the Puglia cleanup and vaccination inserts, and the Telbelia Stato lookups with and without an id. A null id in Telbelia going through cleanly confirms the DBNull mapping. The count(*) assertion still matching 2L confirms the scalar is returned as the provider gives it.